The Outlook sync code records failures by calling error loggers that belong to specific host applications. One form reaches straight into the medical cabinet database's ErrorHelper, and a sibling form uses a separate ErrorLog. So the sync component is tied to particular applications and cannot be reused or tested without dragging in their databases. Exceptions raised during sync should be reported to whichever application is hosting the sync, in the same places and with the same user-facing messages as now. Only the destination of the error log should change.

Right now every catch block in this file's sync flow handles a failure the same way. It closes the splash screen where relevant, logs the exception, and then shows a message. In this file the logging is a fully qualified call to Brividor.MedicalCabinetDatabase.MainDatabase.ErrorHelper.LogException. That covers the two top-level failures, syncing from Outlook and syncing from the application. It also covers the six per-operation failures: creating, modifying or deleting a contact, and the same three for an appointment. The companion form does the same thing through ErrorLog.LogException. These two forms send the same kind of event to two different loggers, and each one is hard-wired into a concrete product's data layer.

That hard-wiring is the real problem. A sync module that names a specific application's database namespace cannot be hosted by anything else, and a test cannot exercise it without that assembly present. The sync code already works against a host through syncHost. That is where exception reporting belongs, so the host decides how an error gets recorded. I need to confirm that syncHost is reachable from every method that holds one of these catch blocks in both forms, and that it exposes LogException(Exception). If it doesn't yet, the host contract and each implementation have to gain it, and each implementation would forward to its own ErrorHelper or ErrorLog as before.

I could instead have both forms call one shared static logger inside the sync assembly. That would only swap one hard dependency for another, and a static still has to be wired to the host somehow. Routing through the host object is the option the code already points to, and it keeps the sync classes free of application namespaces.

I want the behaviour around each call left exactly as it is. In the first top-level catch, LogHelper.LogError(ex) still runs before the host is told, so the local log keeps getting the entry. The second top-level catch never called LogHelper, and I'm not adding it. In this file the host is notified before the Yes/No MessageBox, and answering No still sets cancel and continues, so cancellation is unaffected. In the other form's per-operation catches the log call comes after the informational MessageBox, and I keep that order too. The message texts and resource string IDs stay untouched.

There is one edge case. If syncHost could be null when a catch runs, the logging call would throw a NullReferenceException from inside the handler. That would skip the message box and the early return. I should check that syncHost is assigned before any sync operation can start. A host's LogException throwing would cause the same disruption, so it is worth a look at each host implementation to make sure it does not let exceptions escape. After the edit I'll also search for any remaining ErrorHelper or ErrorLog references in the sync project, plus now-unused using directives or references to the database assembly, which can then go.

For tests I'd supply a fake host that records the exceptions it receives. Forcing UpdateOutlookContact or RemoveOutlookAppointment to throw should leave exactly that exception recorded once. The prompt should still appear, and answering No should still stop the run. A failure in the top-level from-Outlook path should reach both LogHelper and the host. Finally, the sync classes should build and run with no reference to the medical cabinet database at all.